The DimVerticalSoftAsset dimension module, module ID "134", is still registered with the Navision instance type. The other vertical-soft and vendor dimension modules now register under solution instances. Asset should be offered in the same context so the set stays consistent.

Today DimVerticalSoftAsset carries a ModuleUsage attribute with InstanceType.Navision, ModuleID "134" and ModuleType DimensionModule, and it is exported through MEF. The vendor modules and the other vertical-soft modules are moving to InstanceType.SolutionInstance: DimVendor, DimVendorPostingGroup, the accrual modules 130 to 132, and Composition and Consumption. A few generic dimensions such as DimItemVariant and DimJobTask are going to InstanceType.None instead. Asset belongs with the vertical-soft family, so if it kept Navision it would probably be the only one of that group offered in a different instance context.

The fix is just the InstanceType value in the attribute. ModuleName, ModuleID "134" and ModuleType stay the same, so the module keeps its identity and no ID clash appears. I choose SolutionInstance over None because of the siblings. I still need to check how module discovery filters on InstanceType. A test should confirm that "134" is found for solution instances and no longer appears under the Navision filter.